The synchronisation between watch-list instances is fragile when the listener is restarted. Settings changes now restart it, and a restart that stops a listener before its thread starts waiting can end that thread with an unhandled error. The sync test also checks the engine's templates before the engine has caught up, so it can fail at random. Restarting the listener repeatedly should be harmless, and the test should reliably prove that subjects added and cleared on one instance reach the other.

StartListener probably stops any listener already running and starts a new one on a background thread. If the stop comes before that thread reaches its blocking wait, the thread gets an InvalidOperationException rather than a SocketException or ObjectDisposedException. The listener loop only catches the latter two, so that case escapes. The listener code will also catch InvalidOperationException. In the sync test I want to pin that down by calling StartListener many times in a row, 21 per instance in a loop, so that a listener stopped straight after starting is actually exercised. After those restarts, the last listener must still receive the other instance's updates. I could instead add a delay so the thread is always waiting, but that would hide the race rather than cover it.

The test currently waits on FaceRecords.Count and then asserts on Surveillance.GetTemplateIds(). The records probably update before the engine's templates do, so that assertion can race. I'll reverse it. The test will wait until the template ids reach the expected length, 1 after the add and 0 after the clear, and then check the face records: name, guid, bounding rect, and an empty list on the other side. The port and instance setup stays as it is. The restore of SurveillanceConfig.Synchronize in the Finally block stays too.